The Santa Brainlius boss AI script needs a behaviour-preserving tidy-up, matching the same pass on the Megaling boss AI. Its class summary sits inside the class body, so tooling attaches it to the first constant instead of the class. Booleans are compared against true and false. Charge and stun durations are typed as bare numbers even though the class already names them. A division carries a redundant cast. This noise makes the two boss scripts harder to read, compare and tune. How the boss plays must not change.

Right now the XML summary describing the boss, including the shooting sweep before the charge and a stun leading to ATTACKING, sits just inside the class braces, directly above TURN_RATE. A doc comment belongs to whatever follows it, so IntelliSense and generated docs show this text on a float constant, and the class has no description at all. Moving the summary above the class declaration fixes that without changing the wording.

The rest is readability. Update, the intro guard, the stealth checks and the nav-cell loop all say things like m_bEnabled == false or m_bDoingIntro == true. I'll switch these to the plain forms, !m_bEnabled, m_bDoingIntro and !m_player.IsStealth(), so that the conditions read the same way throughout. The while loop that picks a random usable cell with Random.Range(0, 47) keeps the same test, just negated with !. Its comment warns that it never returns if no cell in 0..46 is usable. That is a separate concern, and this pass isn't the place to change behaviour.

The more useful fix is the durations. The class declares CHARGE_TIME as 3f, yet the charge branch sets m_fChargeTime = 3f and separately passes 3f to m_enemy.MoveTo. Those two numbers have to agree: the timer decides when the charge ends, and MoveTo decides how long the 30-unit move takes. If someone later tunes one literal and not the other, the boss either stops short or keeps sliding after the state machine has moved on. Using CHARGE_TIME for both ties them together. In the same way, the stun branch writes m_fStunTime = 4f, and I'll use STUN_TIME there. Before I do, I need to confirm that this class's STUN_TIME really holds 4, as MegalingAI's does, or the stun length would quietly change. I'm leaving the 30f distance and the 4f aim radius in the shooting sweep as they are, since neither has a named constant and inventing new ones goes beyond this tidy-up.

Two small things remain. In the shooting code, enemyTarget is declared on one line and assigned a few lines later with a comment in between. Declaring and initialising it together is clearer, and the comment about the aim point circling the boss still sits right above it. In the damage handler, the walk-time formula casts both GetHealth() and GetMaxHealth() to float. The first cast already makes the division floating-point, so the second adds nothing, and the Mathf.Max floor of 0.6f stays. I'm doing the same edits in MegalingAI so that the two bosses stay side by side in style, since the Santa boss is described as being like it.

Edge cases are mostly about not breaking anything. Negating a method call with ! evaluates it exactly once, just as the == false comparison did, so IsStealth and IsUsable are called as before. The early returns in Update keep their order, and the stealth check still sends the boss back to walking when the player is hidden.

Since this is meant to change nothing, any tests should lock down current behaviour. A charge should set m_fChargeTime to 3 and move the boss 30 units over 3 seconds. A charge that hits a non-player should stun for 4 seconds before ATTACKING. A disabled boss or one in its intro should skip Update. After damage, m_fWalkTime should equal the health fraction, floored at 0.6, for example 0.6 at low health and 1 at full health.